The Intelbras controller integration gets into a messy state after connection problems. Event polling runs on a 5-second timer even when the previous read is still going, so overlapping reads hit the same device handle. After a disconnect or dispose, the timer and keep-alive keep running. Reconnects pile up keep-alive loops, and a dropped link discards the handle without closing it. Separately, authorizing a user on an unknown exit crashes instead of failing cleanly, and the timezone record sends MonTime2 twice and never sets MonTime3. All of this should behave predictably across reconnects and shutdowns.

Right now timerEventos_OnTimedEvent simply calls GetRTLogs on every Elapsed. System.Timers.Timer raises that on a pool thread every 5 seconds whether or not the last handler finished, so two GetRTLogs calls can run at once against h. I want a tick that finds a read still running to just return. A Monitor.TryEnter on a dedicated lock object does this without queueing ticks up behind each other, which a plain lock would do. Command methods still share the handle without that lock. I'll note it in the summary rather than widen the scope.

The keep-alive path has the worst problem. When GetDeviceParam fails it sets conectado false, drops h to IntPtr.Zero without calling Disconnect, then calls Reconectar on the keep-alive thread. The native handle leaks. I'll call Disconnect(h) before zeroing it, and do both inside the same lock the timer uses, so an in-flight GetRTLogs finishes before the handle goes away. If I don't, the event read could be using a handle that has just been closed.

KeepAlive starts a new loop on each successful connect, and the loop only checks conectado. If the old loop is sleeping in its 10-second delay while a reconnect sets conectado back to true, the old loop never exits and probes run twice. Cancelling through a token would mean plumbing it through StartNew. A generation counter is lighter: KeepAlive increments a field and captures it, and the loop continues only while conectado is true and its captured value still matches. Older loops stop at their next check. The increment isn't interlocked. Connects are probably serialized, so that should be acceptable, but it's worth a look.

The explicit disconnect path calls Disconnect(h) and zeroes h, but it leaves conectado and timerEventos.Enabled alone. The timer and keep-alive then keep firing against a zero handle. I'll clear both there. Dispose goes through that path, so its summary changes to say the timer and loop stop too. The comments near the connect call and the disconnect block also need rewording.

Two unrelated bugs go in with this. The authorization code casts GetAuthorizeDoorId(saidas) straight to int. When that returns null, it throws InvalidOperationException. I'll store the result first and treat null as a failed authorization, which skips SetUserauthorize. Because autorizacaoSucesso is inverted when passed on, null should set the flag to true so the response reports failure. In SetTimeZone the string has "MonTime2=0" twice and no MonTime3. The second one should be MonTime3, and the comment that describes the duplicate goes away.

For tests, I want to cover these cases. A timer tick arriving while a slow GetRTLogs is blocked should return immediately. A keep-alive failure should call Disconnect exactly once and only after the running read releases the lock. After two connects, only one probe loop should keep going past the next delay. Dispose should leave the timer disabled and conectado false. An authorization with an exit that resolves to null should report failure without throwing. The timezone data should contain each MonTime slot exactly once.